The particle and effects code uses local names that hide what the values mean. In the explosion routine the spawn counts are called count01 through count04. A parameter is misspelled "haldwidth". The debris size multiplier is called "attr". A ring velocity is called "sphere", and a health-bar particle scale is called "time". Anyone tuning effects has to re-derive what each value is before changing it. I want these names to say what they hold, with the doc comment spelling fixed to match, and no change at all to how any effect looks or behaves.

In the explosion routine, areaFactor is the square of Radius * 0.1. Four loops are driven from it. They create dark smoke particles, fireball particles, explosion core particles, and, only once areaFactor reaches 16, cement pieces. The counters for those loops are named count01 to count04. The names say nothing about which loop spawns what, so a reader has to look down at the ParticleBehavior value to learn it. I'll name them smokeCount, fireballCount, coreCount and cementCount after the behaviour each one feeds. In CreateEnemyParticleExplosion the counter that spawns Sparkle01_BigSplat tiles under the ExplosionCore behaviour is also called count03. I'll call it splatCount, after the texture, because "core" would mislead there: it is a splat effect reusing the core motion.

CreateEnemyExplosion takes an int called "haldwidth". Its own summary explains that the explosion radius is 1.8 times the half width, so this is plainly a typo for halfwidth. The sibling CreateEnemyParticleExplosion already uses halfwidth. I'll rename the parameter and fix the summary text in the same step, so the comment's Next(halfwidth / 3) matches the code. C# callers pass this argument by position unless they use named arguments. I still need to search the project for any call that writes "haldwidth:" and update it. I expect none, but it is cheap to check.

Both enemy explosion methods compute halfwidth / 30 and store it in "attr". The comment already describes it as a size factor relative to a half width of 30, so sizeFactor states it directly. In CreateEnemyExplosion it scales the debris size. In the particle variant it scales the spark count, the spark speed spread and the splat count. The rename touches every one of those uses, and I must not miss one, or the code won't compile.

In the two teleport routines, the local "sphere" is the result of RndSphereVelocity with Y cleared, and it is passed as the velocity argument. Naming it velocity matches CreateEnemyExplosion, which already uses that name for the same kind of value. In the health-bar effect, the local "time" holds 0.5 and is passed to particleSystem2D.CreateParticle. I'm renaming it scale. Before I commit to that name I need to confirm against CreateParticle's signature that this argument position really is the scale. Calling it scale without checking would just swap one guess for another.

There are two alternatives. The literals could be inlined at each call, or the counts could be folded into a helper. Either one changes the structure for no benefit and makes review harder. Plain renames keep every expression, multiplier and argument order identical, so the work is mechanical and easy to verify. I'm doing the same kind of cleanup nearby. The menu code's MeasureString result becomes scoreSize instead of "score". The particle pool's live-vertex counter becomes numParticlesToDraw, because Draw is what consumes it. So this file isn't a one-off.

No behaviour should change, so the test is simply that things stay identical. The project must compile with no leftover references to the old names. For a fixed rnd seed, each method should produce the same particle counts and the same arguments as before. Spot checks still make sense: a Radius under 40 still yields no cement pieces, and a half width under 3 still yields no debris from Next(halfwidth / 3). A visual pass over an explosion, an enemy death and a teleport should look unchanged.